Code written against the older table API cannot run on mmConnection. That API treats a table as a folder of objects saved under their [DBIdentity], and such code needs to select one or many objects by a predicate, insert a new object, and replace an existing one. The connection offers no such calls today, so those callers have nothing to go through. They need these operations with the older semantics.

Today mmConnection wraps DB for locking (LockAcquireAsync with mmDB.Combine of folder and name). It has no table-style calls, although DB already supplies LoadAsync with an mmQuery and SaveAsync with mmSaveOptions. A table maps onto a folder, so I can build each operation on those primitives and not on a new storage path. Selecting loads everything from the table via new mmQuery().From(table) and filters in memory with the predicate. That is fine for the older callers' sizes, but it reads the whole folder. The single-object select takes FirstOrDefault of the list, so it returns null when nothing matches. The template parameter exists only to fit the old call shape and is never read; T decides the type. Selects call Fn00_Assert_Open first.

Insert must fail when the identity already exists, so it passes InsertOnly = true. Replace uses mmSaveOptions.Upsert, so a missing object gets added. I rely on SaveAsync to report the duplicate and do the upsert, and its behaviour still needs a check. Tests should cover the following: select with no match returns null, the list respects the predicate, a duplicate insert throws, and replace works both when the object is present and when it is absent.